The signature appearance keeps the widget's width and height in fields called HorizontalPadding and VerticalPadding, and the certificate rectangle stores its corner and size in mismatched Rect* fields. The names mislead readers and invite mistakes. Rename them so each name says what it holds, with no change in behaviour.

In SignatureAppearance, HorizontalPadding and VerticalPadding both default to 70, are reset to 70, and are copied in CopyFrom. They are not padding at all. The options code reads them back as "Width" and "Height", parses them from widgetWidth and widgetHeight, and the drawing code uses them directly as the widget's width and height. The field names fight that meaning. I'll rename them WidgetWidth and WidgetHeight and keep the same defaults and copy semantics, so only the names change.

A pure rename is better than adding width/height aliases next to the old fields, because two names for one value would keep the confusion alive. Every reader and writer has to follow: options get/set, serialization, rect parsing, and the rendering fallback. CertificateDetails has the same trouble. Its rect was stored in swapped fields, with RectBottom holding the width and RectLeft the height. I'll rename those at the same time so RectLeft and RectBottom hold the corner and RectWidth and RectHeight hold the size. All assignments and uses must move together, or values will silently swap. A test should check that a rect of [100 50 300 80] gives corner 100,50 and size 200,30, and that the Width and Height options still round-trip, defaulting to 70 when the input does not parse.